Button sounds on hover/mouse-out and on click ignore the shared UIButtonSound.volumeAll setting. Only the press/release sound picks it up. So muting or lowering the global button volume has no effect on those triggers. Every trigger should play at the shared volume.

In UIButtonSound, only the OnPress handler copies the static volumeAll into the component's volume before calling NGUITools.PlaySound. OnHover and OnClick pass whatever volume already holds. That is the inspector value, or volumeAll if a press or release happened to run earlier on the same component. Its comment even presents that overwrite as the way later hover and click sounds get the shared volume. That makes the result depend on the order of events, and a later change to volumeAll is missed until the next press.

I'll assign volume = volumeAll at the start of the play branch in OnHover and OnClick too, as OnPress already does, and rewrite the OnPress comment to match. I'm keeping the assignment to the field instead of only passing volumeAll to PlaySound, because the existing test reads sound.volume afterwards. The test should set volumeAll to 0 before a mouse-out hover and check that the output reports volume 0. It should also check that disabled components and non-matching triggers still play nothing.